Linking the MQTT agent's settings, state and "Apply" control to the equipment at a single start id (171) puts its controls at the wrong ids. The controls should start at the same id as the alarms, data and configurations, so that SNMP and other clients find them where the proxy documents them.

The single-id overload of InitAndGetCollection only forwards startId three times, to the overload that offsets alarms, data and configurations. Controls in ElementCollection therefore keep their raw ids. For LinkableOneWireModule that probably never mattered because such modules had no controls. Now the equipment proxy links LinkableMqttAgent at 171 and expects its "Apply" control at 171 as well. I keep the three-id overload unchanged, since other callers may rely on it leaving controls alone. In the single-id form I offset every ElementControl by startId after the call and still return this.

The shift adds startId to the control's own id, so a control defined at 0 lands on startId. I still need to check how the agent numbers its controls, that 171 does not clash with other equipment controls, and that calling this twice cannot double the offset. A test should assert that after InitAndGetCollection(null, 171) the agent's settings, data and control ids all begin at 171.